The connection manager wrapper cannot represent OBEX connections: when the server reports that connection type, there is no matching connection type value. Also, ConnectionClass does not give callers one clear OnDeviceDisconnect event to subscribe to. Both should work so device type and disconnect handling are reliable.

The CONNECTIONTYPE enum currently ends at CONNECTION_TYPE_WPD, so an OBEX connection has no name on the managed side. I'll add the new member after WPD so the existing members keep their positions. Its value still needs a check against the server's type library, since a mismatch would mislabel what GetConnectionType hands back.

ConnectionClass implements both _IConnectionEvent_Event and IConnectionEvent_Event. Each declares an event named OnDeviceDisconnect, but with different delegate types, so one public event cannot satisfy both. I'll keep only the dispatch interface, _IConnectionEvent_Event, and declare the event on the class with _IConnectionEvent_OnDeviceDisconnectEventHandler. It is the first interface named in ComSourceInterfaces, so it is the natural default source. I could keep both interfaces and implement one explicitly, but that leaves two ways to subscribe for one notification. Any caller that casts ConnectionClass to IConnectionEvent_Event needs a look. Tests should pin that the existing enum members keep their values, that OBEX maps correctly, and that a handler attached to OnDeviceDisconnect receives the disconnect string.